Lookup functions need to treat wildcard patterns case-insensitively, as Excel does. A MATCH, VLOOKUP or HLOOKUP exact-match search using "AB*", "A?C" or "*B*" must find lowercase "abc". Today nothing in the calculation tests guards this behaviour, so a regression could go unnoticed.

The only change is a test, so I am pinning down behaviour and not changing the engine. I have not confirmed how the calculation code matches wildcards. It may build a regex, or it may call a helper of its own. Either way, case folding is the part most likely to be lost, for example a regex built without an ignore-case option, or an ordinal compare used after expanding * and ?. I want one test that covers all three lookup functions. Each probably reaches the pattern matcher by its own route: MATCH with match type 0, and VLOOKUP and HLOOKUP with range_lookup set to FALSE.

The test writes lowercase values down C2:C4 and across C6:E6. It then checks MATCH("AB*") returns position 2 as a double. It checks VLOOKUP("A?C") returns "abc" from column 1. It checks HLOOKUP("*B*") returns "abc" from row 1. Using "*B*" also confirms that a leading star works. "xyz" comes first in each range, so a search that only looks at the first cell fails. If any of these asserts fail, I still need to look at the matcher itself.